The result type our pipeline methods return when they produce no value is badly named. The FedEx request manipulators and the label-retrieval validators use it for "this step succeeded or failed with a message", but its name and its error factory read oddly next to the other result types. I want one clearer, consistent name used across the FedEx label and customs code and the shipment processor steps. Behaviour and error messages must not change.

Today the private helpers in the FedEx label specification manipulator, such as SetImageAndStockTypes, SetImageType and SetThermalImageType, return VoidResult. So do the freight label, customs clearance and license-restriction validators. They signal success with VoidResult.Success() and failure with VoidResult.Error(message). For example, SetImageType sets PNG and PAPER_4X6 and returns success when RequestedLabelFormat equals ThermalLanguage.None, and otherwise hands off to SetThermalImageType. Nothing is wrong in the logic. The need is naming and consistency.

I'm renaming the type to OperationResult, with the failure factory as OperationResult.FromError, instead of adding an alias or wrapping the old type. An alias would leave two names for one concept across the manipulators and validators. Only signatures and factory calls change, so method bodies and control flow stay put. One thing to check is that chained calls like MapThermalLanguageToFedExImageType(...).Do(...) in SetThermalImageType, and the ReadFedExEnum(...).Do(...) chains in the customs manipulator, now yield the renamed type. If Do still produced the old type, those return statements would stop compiling. Every other reference also has to move together, probably including the validator interface's Validate signature and the callers that combine these results. The compiler will find stragglers.

Tests should pin down that nothing observable moves. With a None label format, the helpers still leave PNG and PAPER_4X6 and report success. The edition and shipment-type validators still fail with exactly the same messages, for example "Your edition does not allow processing this shipment.", and succeed otherwise. Existing tests that reference the old type need updating to the new name.